The public property fix mangles camelCase names: "maxCount" becomes "Maxcount", and a bool named "isActive" is not turned into "IsActive". The fix should keep the inner capitals and add the "Is" prefix only when it is actually missing. The test data should cover both cases.

The property fix builds its Pascal fallback by upper-casing the first character and lower-casing the rest. So "maxCount" ends up as "Maxcount", and compound words only survive when they are in the switch table. For bools, the prefix check looks at the raw text for "Is". Because "isActive" has a lowercase "is", it gets treated as unprefixed. The bool branch is also picked by searching the declaration's full text for "bool" rather than asking the symbol, and a few table entries drop the "Is". I'll keep the rest of the name as written and test the fallback, not the raw text, for "Is". I'll pick the branch by the property's SpecialType, the same way the analyzer chooses it. The namespace fix lower-cases the rest of the name in the same way, so it needs the same change, and its test expecting "Mycompany" has to change to "MyCompany".

In this test I'll replace the "count" → "Count" row, which passes even with lower-casing, with "maxCount" → "MaxCount". That row only passes if inner capitals are kept. I'll also add a bool "isActive" → "IsActive" row. That one checks two things: no doubled prefix, and that the Pascal fallback is what gets tested for "Is". Both rows also exercise renaming the use in Get().